The font-embedding code relies on single-letter members whose meaning cannot be read from the name. The handler's embed mode is `i` and its embedder is `j`. On font-file objects, `d`, `e` and `f` stand for the subtype and the Length1, Length2 and Length3 entries. This makes it easy to write the wrong length or confuse the subtype with a length. These members should have descriptive names, and no behaviour should change.

In `ApplyFontDescriptor` for standard Type 1 fonts, the code reads the handler's resolved embed mode through `Handler.i`. It does so twice: once to decide whether widths are rewritten, and once to return early when the mode is `NoEmbedding`. It then builds an `EmbeddedFontFile` from the standard font's program data. It sets the subtype through a cast to `ContentStreamSet` and writes `.d`, because `EmbeddedFontFile` hides the base `d` with its own `new int? d`, which means Length1. It then writes `d`, `e` and `f` for the three Type 1 lengths. That hiding is exactly what forces the awkward cast. One property named `d` meaning two different things is the real hazard here. A slip in the cast points a length at the subtype, or the subtype at a length, and only the differing types (`PdfName` and `int?`) stop it from compiling.

I'm renaming the members rather than adding wrapper properties next to the old names. Keeping both names would let the confusing ones linger. With the renames, the base gets `Kind`, the subclass gets `Length1`, `Length2` and `Length3`, and the handler gets `ResolvedEmbedMode` and `Embedder`. Once the subclass has its own names, the `new` modifier goes away. I'm keeping the cast anyway, to match the other call sites. Every user has to move together: the font merger, the TrueType subset writer, `FontProgramSource`, the descriptor wrapper, the CID glyph code and the renderer checks. Other untouched files probably reference these members too and still need a search. A test should check that an embedded Type 1 standard font still gets a Type1 font file with Length1, Length2 and Length3 matching the program. With `NoEmbedding`, it should check that no font file is attached.